Several enums in the shared application-pages Common namespace only accept one spelling per value. Other parts of the solution, and probably the data they exchange, refer to the same values under different names: upper-case forms such as SUNDAY or ALWAYS_ACCESS, alternate words such as InProgress, NotApproved or TwoStepProcess, and some values that do not exist yet, such as further file types, usage levels and a server type covering all servers. Code using those names does not compile, and text using them does not parse. Every existing name must keep its current numeric value.

Right now each of these enums has a single name per value. The file-type enum ends at QueryFile, and the days enum is a flags set from Sunday up to Saturday = 64 with an All member. The access enum has Standard = 1, Weekly = 2 and Monthly = 3, and the level enum is Basic = 1 followed by implicitly numbered Standard, Advanced and Intermediate. EnuQuerySystemUsageLevel stops at High = 3, and EnuSapServerType has None, Production and NonProduction. There are also a status enum, a role enum, EnuDataReviewProcess and a feature-column enum. Any caller that writes SATURDAY, ProductionServer, NoReviewRequired or ClientFeatureID, or parses those strings, fails.

Most of what is missing is a different spelling of a value that already exists. So I want real aliases, where the new name equals the existing member, rather than new numbers. A case-insensitive parse would handle SUNDAY or BASIC, but not AlwaysAccess, TimeRange, OneStepProcess or IsControlled. It also does nothing for code that names the member directly, which I expect some callers do. A separate string-to-value map would split the naming across two places, so aliases in the enums themselves are the simplest single source. A few names are genuinely new values, and those get their own members: eSe16Transaction, RESOURCEFILE, TXR and the other file types, Execution, View and UpdateMaster, DataFileReadyForReview and DataFileInProgress, and QUERY_SHUTTLE_SERVER.

Numbering is the main hazard, because C# gives an implicit member the value after the member just before it. Where I can, I put the new distinct members straight after the last existing member and the aliases at the end, so that nothing implicit follows an alias. That holds for the file-type enum, the usage-level enum and the level enum. In the role enum the new value sits after aliases, so I give it an explicit AccessDevelpoers + 1. For EnuSapServerType I write All = 3 explicitly. No existing member moves, so stored or transmitted numbers stay valid. In the flags enum, ALL_DAYS and AllDays point at All and stay in step with whatever combination All is.

Aliases have one visible side effect. When two names share a value, ToString and Enum.GetName return only one of them, and which one is not something I should rely on. Any code that writes a value out by name and compares the text later needs a look. Parsing in either direction still works, because every old name is still there. Enum.GetValues also returns the shared value twice, so anything that fills a dropdown from an enum may show duplicates. I need to check the places that bind these enums to lists.

Nearby code also needs checking. The Finx helper that parses DataFileStatus starts from default(DataFileStatus) before calling TryParse rather than naming a member. That is a hint to confirm that each status parse still lands on a sensible fallback. Callers that switch over these enums may now hit unhandled new members such as Execution or the new file types, and those places need reviewing.

A test should pin down that each alias parses, with Enum.Parse, to the same value as the member it mirrors. For example, WEDNESDAY equals Wednesday, MonthDays equals Monthly and Undefined equals None. It should check that existing members keep their numbers, such as Basic = 1, High = 3, Saturday = 64 and Production = 1. It should also check that the new distinct members do not equal any existing member, so that Execution differs from High and QUERY_SHUTTLE_SERVER differs from every other role.